Calls to the shared application object across the HRM business code are cluttered with repeated casts to GARRERIAMainBase. They appear before every DbMain, SystemVars, Customer, FieldManager and ResourceManager access. The casts make simple database and settings calls hard to read. They also tie every caller to a concrete base type it should not need to know about. Members should be reachable directly through GARRERIAMain, with behaviour unchanged.

In the shift-plan query code, every use of the main object goes through ((GARRERIAMainBase)GARRERIAMain).DbMain. That covers building the command, adding date_start_select and the pr_org_k parameters, and loading the Hr_Shift_Plan table. The same pattern repeats in the accounting transfer, in the field-loading code of the object classes, and in constructors that fetch localized text. The cast is only there because the GARRERIAMain property probably isn't typed to expose these members directly. So the fix belongs at the declaration of that property. Adding another local variable or helper in each file would only move the noise around.

Once the property exposes DbMain, SystemVars, Customer, FieldManager and ResourceManager, every call site can drop the cast. The SQL text, the parameter names, the DbType values and the table names stay identical, so query results must not change. I still need to check the type of the property and of the object assigned to it. If anything ever assigns an object that isn't a GARRERIAMainBase, the old cast would have thrown, and that path needs a look. A build plus a run of the shift-plan load over a multi-org date range should confirm the same rows come back.